If the updater window is closed while the updater is still failing to start or being read, the background thread's report of that failure can throw and take the whole program down. Closing the window should leave it alone. Retries and repairs should also stop leaving earlier updater processes undisposed.

RunUpdater runs on a background thread. When starting or reading the updater throws, its catch block reports the failure through BeginInvoke, and Finish(1) then shows the exception text. If the user has already closed the form, BeginInvoke throws InvalidOperationException because the handle is gone. Nothing catches that on a background thread, so the process ends. The fix I want is to wrap that BeginInvoke in a try that swallows InvalidOperationException. A closed window means nobody is waiting for the result. Checking IsDisposed or IsHandleCreated first still leaves a race with closing, so catching the exception is more reliable.

Separately, the retry/repair path starts a new run without disposing the previous proc. By then the old run has ended, so disposing it first is safe and frees the handle. The test should create the form, show and close it, then invoke RunUpdater through reflection and check that nothing throws.